In a first-stage race, the rookie opponents can beat a stock car that the player drives well, with a clean launch and good shifts. Entry races should be won with good driving. A run that never shifts should still lose: a timed race should run out of time, and a drag race should finish last. Rookies should stay behind a well-driven stock car however lucky their launch and shifts are. The published quarter-mile times for those rookies should match how they now drive. The garage and race sounds and the race camera changes should also be held in place by tests.

Today every car that is not the player's launches and shifts by itself, and its quality follows its skill. Force is multiplied by launchFactor until launchEnd, and apart from that an opponent drives at full throttle, just as the player does. The first-stage rookies in the opponent table have skill around 5 and no upgrades, and they often drive stock cars close to the player's. A rookie with a lucky launch and lucky shift points can therefore match or beat a player who drove well. The drag race test only checks that the race ends on the result screen with four results and a bonus. It never checks that the player won, which probably hid the problem.

I want a limit that touches only rookies and is tied to skill. Changing the player's physics would shift every race in the game. Lowering the rookies' skill further does not help enough, because some already have skill 0 or 2 and still launch and shift by chance. Cutting their upgrades is not possible, since they already have none. Instead, in DaySceneVechile I scale an opponent's force by Mathf.Min(1, 0.75 + skill / 100). A car with skill 0 gets 75% throttle, and the factor reaches full throttle at skill 25. The opponents at stage 1 and above have skills well over 25 in the table, so they are untouched. The player's car is excluded by the isPlayer check. I will update the class summary to say that a rookie keeps off full throttle.

Because rookies are now slower, the stage-0 quarter-mile times in QuickRaceOppoentInit have to rise for every level. The screens that show an opponent's time before a race should stay truthful. I will recompute those rows from the new behaviour and leave the higher stages as they are.

The player's start also needs a game-start message next to MessageStartStates. It is sent only when isPlayer and not simulating, so simulated finish-time runs do not fire it. The camera hand-off from the intro to the follow camera, and the engine start sound, probably hang off that message, and that needs a check. The sound test expects engine_start exactly once, so a simulated run must not send it again.

The tests should pin down several things. The drag race must be won, and the bonus must still be paid. Then, for each rookie in DaySceneVechile.racing, I call Init and Sim a hundred times. Each run must finish slower than the player's car, which covers launch and shift luck as well as a single race. I will rewrite the timed-race test to run three cases. A timed race with shifting is won in time. A timed race without shifting ends in isTimeOut and shows game_you_lose. A drag race without shifting is lost, with the player ranked game_race4. In every case isTimeOut is set only for the timed, non-shifting run, and isWin equals whether the player shifted.

Two new tests cover what has no test yet. The first walks through the garage and a race. It expects upgrade, downgrade, upshift, nitro and the engine clip sounds, a single engine_start, and no "(none)" entries. The second checks the cameras. The follow camera is off before launch and the intro camera goes away at launch. The camera button toggles between the first-person and follow cameras and stores cameratype as 0 and then 1. At the finish, the line camera's child camera is active and playing while defaultCamera0 is off.